The spacing and alignment commands in the map editor each read and write node X and Y attributes with their own inline number parsing and formatting, and each spot repeats the invariant-culture handling by hand. The spacing and alignment code should read and write coordinates the same way as the rest of the editor does, so that culture handling and number formatting stay in one place and cannot drift between commands. Saved X/Y values must still round-trip correctly on machines that use a comma as the decimal separator, and the saved values should be unchanged.

Right now the distribute and align branches each handle coordinates directly. For horizontal and vertical spacing they sort SelectedNodesList with OrderBy on the parsed X or Y value, parse the first and last entries again to get the minimum and maximum, and then write interpolated values back with ToString(CultureInfo.InvariantCulture). The gap-based spacing and the six alignment cases compute a pixel position from the Canvas, the image width or height, and EditorYOffset for Y, then format it the same way. That gives sixteen copies of the same parse or format call. This is the only reason the file imports System.Globalization.

The problem is duplication, not wrong output. Every copy has to remember InvariantCulture. If one is missed, a user with a comma-decimal locale gets coordinates like "12,5" written to the map, and those break on reload. The class already has a getter and setter pair for numeric node attributes, Node_GetNumber and Node_SetNumber. Routing everything through them keeps the culture decision in one place. Before relying on them I still need to check that they parse and format with the invariant culture, and that their formatting matches what ToString(CultureInfo.InvariantCulture) produces now. Otherwise existing files could change textually on save, for example through a different digit count or rounding.

I could add a local helper in this file or pass a shared format provider around. Both would add a third way to do something the class already does, so I will use the existing pair. The arithmetic stays as it is: Xmin + DL * i, x + Width / 2, x - Width / 2, y - EditorYOffset and so on. Only the read and write calls move into the helpers. When that is done, nothing in the file needs System.Globalization, and I will drop that using.

On edge cases: GetNamedItem returns null for a missing attribute, so today a node without X or Y throws a NullReferenceException. With the helpers, the behaviour is whatever they do in that case, which I need to look at. Whatever it is, it should not silently write a zero into the map. SortedNodes is a lazy OrderBy, so First(), Last() and the array conversion each re-run the sort and re-parse values. That cost exists today as well, and I am not changing it here. The spacing loops still stop at Count - 1, so the last node keeps its position. DL still divides by Count - 1, so whatever guard stops a single-node selection from reaching this code stays as important as before.

No other file needs to change if the helpers already have the signatures used here: a node and an attribute name for reading, and a node, name and double for writing. The compiler will confirm that. I will also check that no other code in this class still reads or writes coordinates inline, so the cleanup is complete.

A test should set the current culture to one that uses a comma decimal separator. It should load nodes with fractional X and Y values and run horizontal and vertical spacing plus each alignment mode. Then it should assert that the resulting attribute strings use a period and parse back to the expected values, with EditorYOffset taken off Y. The test should also compare the exact output strings against what the current code produces, so any formatting difference introduced by the helpers is caught.